The ad group helper class uses misleading local variable names. The loop over added results is called `adGroups` even though it holds one item, and both the updated ad group and the fetched page are called `ad`. This makes the code harder to read and review. Rename these locals so each name says what it holds. Behaviour must not change, and the campaign helper and controllers should follow the same naming.

Today the add path loops over `result.value` with a loop variable named `adGroups`, though each pass sees a single added ad group whose `name` and `id` are copied onto `item`. The update method stores `result.value[0]` in an `AdGroup` called `ad`. The retrieval method keeps the result of `service.get(selector)` in an `AdGroupPage` also called `ad`. The name `ad` is probably a copy-paste leftover from ad-handling code. It suggests a different entity and hides whether the value is a single object or a page. I am renaming to `addedAdGroup`, `updated` and `page`. I considered a broader cleanup, such as fixing the "Failed to retrieve campaigns" message in the ad group getter. I am keeping this pass strictly to renames so it stays a pure readability change.

Every rename stays local, so no public signature, return type, control flow or exception message changes. The campaign helper carries the same patterns: `campaigns` as the loop variable and `ad` for both the updated campaign and the page. The two controllers' `GetById` locals `cc` and `itens` get the same treatment as `parameters` and `states`. No new test is needed beyond confirming the build passes and the existing add, update and get behaviour is unchanged.